Opening the Sensors properties panel when no node is selected (Node is null) throws a null reference exception. Instead, it should fall through to the existing no-sensors handling, just as an unsupported controller type does. This keeps the properties UI from breaking when the selection is empty.

In the "Sensors" branch, the code calls Node.GetType() and compares it exactly against typeof(Sensors.BaseSensorController), then against typeof(BaseDoorController). When Node is null, the first GetType() call throws before any branch can run. So an empty selection crashes instead of reaching the no-sensors message that the comment describes for non-matching types. I guard each exact-type check with a null test on Node. A null Node then fails both conditions and reaches the same later branch used for unsupported subclasses. I keep the exact GetType() comparison rather than switching to an `is` check, because the comment says subclasses should deliberately fall through.

The other type cases in this method probably dereference Node the same way and still need a look. A test should set Node to null, pick the Sensors type, and assert that no exception is thrown and that neither "SetPropertiesSensors" send fires.